The upgrade test for the judgment history (the `UpdateMainData4` check on `JudgmentH`) opens its own OleDb connection to the main database. It builds that connection from the connection-string globals and runs its inserts and read on it directly. So it proves that a hand-made connection can copy a satisfied judgment with its award date into the history table. It does not prove that the login form's own database path can. The test should push the same statements through the login form's own main-database write and read routines, so it checks what the program actually does after the upgrade.

Right now the test calls `UpdateMainData4` privately on the login form. It then builds an `OleDbConnection` from `p_strConnectionString`, `p_strRecoveryProPath` and `p_strMainPassPost`. It inserts a satisfied judgment for account A1 with a `CDate` award date, copies it into `JudgmentH`, and fills a `DataTable` with an `OleDbDataAdapter`. Everything after the upgrade runs on plumbing the test owns. If the form's helpers handle the connection, the password suffix or the date literal differently, this test would never see it.

The form already has private helpers. `WriteMain` probably runs whatever sits in `m_strSQL` against the main database, and `ReadMain4` probably fills `m_recSelectMain4` from it. Both still need a check to confirm that pairing. I'll add a small `RunMain` function. It sets `m_strSQL` by reflection, calls the named helper through the existing `CallPrivate`, and returns `m_recSelectMain4` as a `DataTable`. After a write, that return value is just whatever the field held before, and the caller ignores it. I'm choosing reflection on the form's own fields over a shared test connection helper, because the goal is to exercise the form's code and not a copy of it.

With that in place, the test file no longer needs `System.Data.OleDb`, so that import goes. `BindingFlags` comes from `System.Reflection`. `CallPrivate` already reflects, so that namespace is probably imported at project level already, but I need to check. The assertions stay the same: row 0 of `JudgmentH` has `Satisfied` reading "True" and an `AwardDate` equal to 3/4/2025. Those pin down that `UpdateMainData4` produces history columns that accept the form's own `SELECT Judgment.*` copy without losing the flag or the date.